The data-model constructors all call a helper named ApplyDefaults on each field when SetDefaults is true. That name misdescribes the helper's job of setting a field's initial value. Every constructor should use a name that states the intent plainly, so that readers of these many result and data classes understand them easily.

In this constructor, as in the result items, queue results, lanes and the TRANSYT data classes, the SetDefaults branch calls UtilDataModel.ApplyDefaults on a chosen set of field nodes in turn. Here those nodes are _Name, _Points and _TotalFrames. When SetDefaults is false, nothing is called. I want the call to read as initialising the field's value, so I am switching to InitializeFieldValue. I am doing it as a straight rename at every call site instead of keeping ApplyDefaults as a wrapper, because a second name for the same thing would keep the confusion alive.

The argument, the order of the calls and the SetDefaults guard all stay the same, so behaviour should not change. I still need to confirm that InitializeFieldValue takes the same node types, including IntNode and MetaCSV, and that no call to ApplyDefaults is left anywhere, since a leftover would fail to compile. A test should build these objects with SetDefaults true and then false, and check that the field values match what the old calls produced.